Saving a sheet fails with a division-by-zero error when a detail line has a package_ratio of 0, meaning the pack size was never set. Such lines should be skipped by the pack-size multiple check, the same as a ratio of 1, so the sheet saves normally.

The check in this Pur validator finds the first detail whose real_qty % package_ratio is non-zero and whose package_ratio is not 1, then builds the "not a multiple of its package ratio" error. Because the modulo comes first in the && chain, a ratio of 0 is divided before anything can skip it, and decimal modulo by zero throws. The existing comment even admits 0 is not guarded. The same condition appears in the other Wsm, DCM and Pur validators, so all of them need the same fix.

I would put a package_ratio != 0 test at the front of the condition so short-circuiting skips the modulo. I prefer that to a try/catch or to filtering the list beforehand, because it keeps each check a single predicate. In the one variant that also tests for null, the zero check goes first too. The comments need updating to say 0 is skipped. Tests should cover ratio 0 (no throw, no error), ratio 12 with 30 failing and 24 passing, and ratio 1 always passing.